In the developer debug GUI, the saved date for each of the three save slots is drawn at the same spot, so all three overlap as unreadable text. Each slot's date should appear in its own column, above that slot's password entries, so testers can check each slot's saved data.

The debug OnGUI loop runs u from 1 to 3. For each slot, the per-password labels already sit in their own column at x = u*300, starting at y = 190 + p*23. The date label reads PlayerPrefs u+"_date", but its Rect has a fixed x of 300. So all three dates are drawn on top of each other in the first column. The fix is to position the date at u*300, the same way the password labels are positioned, so the date lines up at y 160 over its own column. I'm not moving the deletedata button: it stays at 300,175, outside the loop.

This is debug-only code, so nothing else depends on it. The other fixes going in at the same time (the keyitemnametwo empty check and the ENTER_FRAME listener cleanup) are unrelated. To verify, write different dates to the three slots and confirm each date shows at 300, 600 and 900 without overlapping.